The multiplay friend test stops once the battle opens and the mission is in its Action state. It never checks that a multiplay mission can be fought to a clear and that its result goes back to the server. The test should run the fight through to the result screen and confirm the server recorded the clear.

QuestBattleTests already has a working fight script, Fight. It fires a few tap shots at the locked-on enemy, presses the auto switch, and then waits out the clear's count-down and fades until the result screen has the server's answer. The array is private static, so MultiFriendTests cannot use it. I would rather share the one script than copy it. If a copy drifted from the original, the multiplay run could fail for reasons that have nothing to do with multiplay. Making the field public is the smallest way to share it.

After the fight, the multiplay test should assert several things. The scene should be MissionResult, clear should be 1, at least two enemies should be broken, and multiplay_info should be present. On the server, playing_mission should reset to 0 and the mission's status should be 3. No exception should be logged along the way.

The battle may also need its character root wired, probably in the setup, so that the player and enemy lists are found. That still needs a check.